Many wrapper classes in the Torderel.Pws.Lug.Wrap namespace release the object they wrap by first casting it to IDisposable. That cast hides whether the wrapped type can actually be disposed. If a wrapped type ever stopped being disposable, the code would still build and would fail only at run time, when the wrapper is disposed. Disposal should be checked by the compiler, read plainly, and behave as it does today: the wrapped object is disposed, and a wrapper with no wrapped object does not throw. The doc comment on OMSortOrder should match.

Each wrapper in this file holds a private field named @base. That field's type is OMDataType, OMDBKey, DTString, DTShort or DTChar. Each wrapper overrides DisposeBaseTypes and calls ((IDisposable)@base)?.Dispose(). The null-conditional means an unset @base is skipped. The explicit cast means the compiler never checks whether the field's declared type is disposable. For a non-sealed class, a cast to an interface always compiles, and a missing implementation only shows up as an InvalidCastException when disposal runs. The doc comment on the OMSortOrder @base field even explains why the cast holds there: OMDBKey derives from OMDBKeyWrapper, which implements IDisposable. That is a guarantee kept in prose, not in the type system.

I want to call @base?.Dispose() directly in every one of these overrides. That only compiles if each declared base type exposes an accessible Dispose method. For OMDBKey, the comment says it inherits IDisposable from OMDBKeyWrapper. For OMDataType and the DT types, I still need to confirm that the wrapper base they derive from implements IDisposable with a public Dispose, not only an explicit interface implementation. If any of them turns out to implement it explicitly, the direct call won't build. That would be a useful finding in itself, but it would need its own handling.

I considered keeping the cast and adding a comment, or writing a helper that takes an object and disposes it if it can. Both keep the check at run time, which is the problem I'm trying to remove. A pattern like "@base as IDisposable" followed by a null check is worse: it would silently skip disposal for a type that isn't disposable. The direct call is the only form where a type that stops being disposable breaks the build right where the wrapper uses it.

One subtle case is method hiding. The cast always dispatches through the IDisposable interface slot. A direct call binds to whatever Dispose the declared type exposes. If one of these types declares its own Dispose with "new", or re-implements the interface, the two forms could reach different methods. I'll look at the Dispose declarations in the wrapper base hierarchy to make sure each resolves to the same implementation the interface maps to. Null handling is unchanged: ?. still skips a null @base. Nothing else in these overrides changes. The Base properties, constructors and conversion operators stay as they are.

Beyond the code itself, the OMSortOrder field comment refers to "the cast in DisposeBaseTypes". Once the cast is gone, that wording is wrong. The comment should say instead that OMDBKey's IDisposable implementation is what lets DisposeBaseTypes dispose it directly. No other file needs to change, since the overrides keep their signatures and the protected DisposeBaseTypes contract stays the same.

For tests, I want to show that disposing each kind of wrapper still disposes its wrapped object exactly once. That should cover the numeric, string, date and double data wrappers, OMSortOrder with its OMDBKey, and the DTString, DTShort and DTChar holders. I also want to show that disposing a wrapper whose @base was never set, for example one built through the protected parameterless constructor, completes without throwing. A build that compiles cleanly is itself the check that every declared base type is statically disposable.